Saving a camera frame to PNG gives the wrong picture. The saved file does not hold this camera's processed output. Its content depends on whatever render target happens to be active when the save runs, and the frame has not yet been written to the destination at that point. Saves should reliably capture the camera's final image.

Today OnRenderImage calls SavePNG(destination) before Graphics.Blit(source, destination). The destination is still unwritten for this frame when the save happens. SavePNG also never sets RenderTexture.active, so ReadPixels reads from whatever target is active at that moment, which is probably not the destination. Its size comes from rendText.width and rendText.height, which would throw if destination is null. In Unity a null destination means the screen, so that can happen. The doc comment claims the save runs before the blit on purpose, but that ordering is exactly why the capture is wrong.

I'll blit first and then save. Inside SavePNG I'll remember the previous RenderTexture.active, bind rendText, read the pixels, and put the previous target back, so later rendering is unaffected. When rendText is null I'll use Screen.width and Screen.height, because binding null makes ReadPixels read the backbuffer. The comment needs to say "after". A test should check that the PNG matches the blitted frame, that a save works with a null destination, and that the active target is the same after a save as before it.